The multi-select list control in the foundation UI always treats Shift-click as a range select and Ctrl-click, or programmatic multiselect, as a toggle. Some dialogs that reuse it, such as a picker where the user must choose exactly one item, need to allow only one selection. Callers need a way to make the control select a single item, so that modifier clicks behave like a plain click.

Right now the selection handler marks the selection change as active, then checks Keyboard.Modifiers. Shift is checked first, and if an anchor exists it builds a range and adds it to the selected list. Otherwise, Ctrl or IsMultiselectProgramatically toggles the clicked item in or out of the selection. Only the final fall-through replaces the selection with the single clicked item. There is nothing a caller can set to stop the first two branches, so a dialog that wants one choice cannot enforce it.

I'll add a public settable boolean next to IsMultiselectProgramatically and guard both modifier branches with it. When it is set, every click drops through to the plain-click path, whatever the modifiers are, and even if IsMultiselectProgramatically is true. I prefer this to swapping in a different control because the anchor and IsSelectionChangeActive handling stay as they are. A test should pin down that, with the mode on, Shift-click and Ctrl-click each leave exactly the clicked item selected. With the mode off, range and toggle behaviour should be unchanged.